Several test classes each keep their own private copy of the same small helpers: one runs raw SQL against the test database, and others create an entity and attach it to the manager. The copies have drifted apart, and one test class even calls another class's SQL helper. I'd like one shared set that every test class uses, so the behaviour stays consistent.

InventoryJobTests has its own New<T>, which creates an entity, generates a temporary id for the key column and attaches it. It also has an Exec that runs SQL inside a transaction and commits. Other test classes carry near-identical Add and New helpers. Some of them take a setter. Their Exec versions run without a transaction. An id-pool test reaches into LoginAndStaffJobTests.Exec just to seed NextId.

I'll put the helpers on TestDb next to Create and NewManager and pull them in with using static Model.Tests.TestDb, so call sites keep their short names. For Exec I'll keep the transactional form, since committing explicitly is the safer version of the copies. New gets an optional setter, invoked after attach, so InventoryJobTests' two-argument calls still compile next to the three-argument ones used elsewhere. Add keeps set-then-attach. One<T> stays local here, because SalesDocumentJobTests has a different overload. The cross-class Exec calls switch to TestDb.Exec. Existing tests should keep passing unchanged.